The memory scanning code cannot ask a game install where its address space starts and ends, or for its source (folder region dumps, a single dump file, or the macOS process task) under clear names. Adding macOS support, with vmmap-style region maps and mach tasks, needs these exposed so a scan works the same way for every source.

GameInstall already holds the private fields files and fileStream and exposes them as Files and FileStream. It also knows Is32Bit and the image base address. Code that walks memory, probably the new macOS path that reads regions parsed from vmmap output into ProtectedMemoryRegion, needs a start address, an upper bound and the source to read from. I add Regions and DumpStream as named views over the existing fields, not copies, so there is one source of truth. Stream is a plain alias for the same field. MaxAddress gives the user-mode ceiling: 0x7FFEFFFF when Is32Bit, otherwise 0x7FFFFFFEFFFF. StartAddress is address.ToInt64(), the image base. Task is a settable IntPtr that holds what MemoryBackend.OpenProcess returns on macOS.

For edge cases, Regions is null for a file or a process, and DumpStream is null for a folder or a process. Callers must check for null. Tests should pin down that MaxAddress follows Is32Bit, that StartAddress equals Address, and that Regions and DumpStream return the same objects as Files and FileStream. The callers in the backend still need a look before they use these properties.